In ValidateXpoModel, the StringBuilder that collects the per-class error text is named sb5000. The name only repeats its initial capacity and says nothing about what the buffer holds, which makes the method harder to read and maintain. Give it a name that describes its purpose, with no change to the method's behaviour, return value or message format.

ValidateXpoModel builds a StringBuilder with capacity 5000 and appends a framed header for each class that has entries in errNames, then the numbered key/detail pairs. At the end it returns null if the builder is empty, and otherwise the "ERRORS IN XPO MODEL (Count: …)" text with the builder's contents. The variable is called sb5000, which encodes its type and capacity rather than its role. I'll rename it to errorReport because it accumulates exactly that report. I keep the initial capacity of 5000, since that is a sizing hint and not part of the name's meaning. A wider refactor, such as pulling the block formatting into a helper, would make this more than a naming cleanup, so I'm leaving it out.

The variable is local, so every use sits inside this method: the AppendLine calls in the error block, the Length == 0 check and the final ToString. All of them must change together or the code won't compile. No other file refers to it. Behaviour has to stay identical: null when no class adds output, and the same header, dashes and numbering otherwise. If there are existing tests that compare the returned string for a model with known errors, and the null result for a clean model, they should pass unchanged. Those tests are what pin this down.